On a fresh machine with no save folder yet, opening the main menu fails. Refreshing the save list throws because the save directory is missing. The menu should open cleanly with an empty save list, and the folder should be created as needed.

Today 刷新显示存档 calls Directory.GetDirectories on the 勇往直下/存档 folder under USERPROFILE at the very top. The code that creates that folder only runs later, inside the branch that destroys the existing children of 存档显示区域 and rebuilds the list. On a first run the folder does not exist, so GetDirectories throws before execution reaches the creation code. That code therefore never helps in the one case it exists for.

The fix is to move the existence check and Directory.CreateDirectory to the start of the method, before the listing. Then GetDirectories always sees a real, possibly empty, directory, and 存档数量 comes out as zero. The check uses File.Exists on a directory path, which is probably always false, so CreateDirectory runs on every refresh. That is harmless because CreateDirectory does nothing when the folder already exists, but Directory.Exists would say what is meant more clearly. A test should start with no save folder, load the main menu and refresh the saves. It should then check that no exception is logged, that the folder now exists, and that the save list is empty.